The board dimensions (10 rows by 9 columns) are hard-coded as bare numbers in the filthy-water placement code and in the butterfly row search. Because the same limits are repeated as literals in several places, they can drift apart. Board size should come from one shared definition so every random pick and bounds check agrees.

Right now the filthy-water placement picks a row with Random.Range(0, 10) and a column with Random.Range(0, 9). CheckPostionCanUse later rejects a neighbour if _row is outside 0–9 or _column outside 0–8. The butterfly transfer seeds its lowest-row search with tempRow = 10. These are one fact written three ways: an exclusive upper bound, an inclusive 9 or 8, and a sentinel 10. Any change to the board size would need all of them found and adjusted in step. I'll route them through GUtils.Rows and GUtils.Columns. Because those are counts, the bounds checks become _row >= GUtils.Rows and _column >= GUtils.Columns rather than "> 9" and "> 8", and the exclusive Random.Range upper bounds map onto them directly. While I'm in the loop I'll inline the temporary _flagPostion. That changes nothing about behaviour.

The retry loop still spins forever if no seat qualifies; this change doesn't touch that. Other files probably still contain literal 10 and 9, and those need a look. A test should pin down two things. Picks land in 0..Rows-1 and 0..Columns-1. A neighbour at row Rows or column Columns is rejected.